The dashboard's camera area in the built test scenes does not come out as a proper UI element: it lacks the rect-based transform the other UI pieces have. It should be built like them, so that dragging on it to rotate the camera behaves as it does in the game.

In the dashboard setup, `Make("CameraArea", dashboard, ...)` lists `Image`, `EventTrigger` and `CameraRotation` but no `RectTransform`. The object therefore probably gets a plain `Transform` even though it sits under the dashboard UI. Anything that reads its rect, such as raycasting, pointer events or `CameraRotation` itself, then probably sees the wrong thing or fails. I still need to check how `Make` handles the component list and whether other UI objects in this file already pass `RectTransform` explicitly.

I could make `Make` add a `RectTransform` on its own whenever an `Image` is requested, or count on `Image` pulling one in. The first would quietly change every object this builder creates with an `Image`. The second probably isn't honoured by the scene setup here. Passing `RectTransform` explicitly, first in the list so it is in place before `Image` and the others are added, keeps the fix local to this one object.

The wiring of `camera` and `cameraZoom.cameraRotation` stays the same. A test should check that CameraArea carries a `RectTransform`, and ideally that a drag over it turns the camera.